The moving-platform script tracks whether its motion has begun with a boolean called `quit`. The name suggests stopping, not starting, so anyone reading the start-on-touch logic has to work out the opposite meaning. Rename it so the flag reads as what it actually tracks. Behaviour stays as it is.

Today a private bool, `quit`, is set to true in two places. The first is the branch where Move_Coroutine is started up front, where a comment already says it "marks motion as started so the first touch does not start a second coroutine." The second is the touch handler, which checks `!quit` before setting it and starting Move_Coroutine. So the flag means "motion has started," and the name says the reverse. The comment exists only to make up for that. I'm renaming the field to `started` and changing every read and write. I'm not adding an inverted flag or changing the checks, because the only goal is readability.

The field is private, so other scripts can't reference it. Its serialized state won't matter because private fields aren't serialized by default, but I still need to look for any custom attribute. The two paths keep the same order. In the touch path the flag is set before StartCoroutine, as it is now. Only one coroutine should ever start, so a test should confirm that touching a platform that was already auto-started does not launch Move_Coroutine a second time.